The strategy-scene tests don't play the stage the way a player does. They start the scenario with a direct go-battle call from the lobby, which skips the stage select and stage detail pages. They call the map's handlers as methods instead of tapping. They never check the stage's story, the enemy info panel's sortie, or a defence battle, and they only check the stage's gold. I want the tests to go through the real pages and taps, see the story play first and hand over the map, and cover both battle modes. They should also check every reward the server pays and that the result lists it, so the tests catch breaks along the path players actually use.

Right now `StartStage` builds a `FleetManager` from the player's first formation and calls `goBattleManager.MainLobby_GoScenario` after fetching chapter 11000. The map tests then call `Main.OnSelectPosNode` and `OnSelectMyShip` directly and fire `SendMessage("OnClick")` on `btn_turn`. The attack test gets through by selecting the ship, selecting node 2 and confirming a popup, and it checks only `gold + 500`. None of this touches the stage select page, the stage detail's start button, the story, the mouse input the map reads, or the enemy info panel.

I'll split stage entry into `OpenStage`. It does what the chapter list does: request ship data, then the chapter, then publish a change to `StageSelect`. From there it taps `Stage0` on `road_1`, waits for `StageDetail`, and taps `btn_Start`. I don't call the go-battle manager, because then the detail page's own start path would go untested. `StartStage` then waits for the scene and for no `ControllerDialog` to be left over the map. Its reuse check becomes "fleet saved at node 1 and `turn_cnt` is 0", read from the saved data instead of the ship object's position.

The story only plays by default for a stage that hasn't been cleared yet. The defence test clears 11001, so the story test has to come first; I'll mark it `Order(1)` and have it start from a retreat. It checks that the dialog sits under `Layer_depth6` and that the map waits until the dialog is gone. It also takes over the old fog check: the enemy is hidden at the start and visible after sailing to node 2. For that to work, the scene setup the tests run in needs a `UIRoot` and a `Layer_depth6` under the global UI root. The result and the enemy info panel also need their reward lists and reward item prefab. The ship colliders probably need to be triggers so they don't get in the way of taps on the nodes; that still needs a look.

Map taps go through `TapMap`. It projects the target through the strategy camera into `Input.mousePosition` and holds the button down for one frame before releasing it. `SailTo` then waits for `my_fleet[0].pos_idx` to be saved. End turn becomes a real `RunningGame.Tap`. The end-turn test now asserts that the player's turn comes back and that the enemy moved one node along its route to node 2. In the defence test, that same move lands the enemy on the fleet's node after it has sailed to 2, which starts the defence.

Both battle tests share `WinTheBattle`. It waits for `PLAYBATTLE` and checks `str_to_tac.standby_info[0].battle_mode` against `DEF` or `ATTK`. Then it destroys the red team and waits for the win view. It snapshots `finance` with `DeepClone` before the result's OK, so the stage payout can be measured as a difference. Finally it checks that the map's result shows and no enemies remain. The defence test asserts that the stage is entered as cleared and that gold goes up by 500 and diamond by 1. It also checks that the result's `StrategyResultItem` labels read "500" and "1", then taps OK back to the lobby. The attack test sails to 2 and taps node 3 with the enemy on it. It asserts that the info panel opens with reward items, then taps `startBattle`.

`Retreat` now has to handle a stage that is already over. If `result` is showing, it taps `okBtn`; otherwise it uses the retreat and the yes/no popup as before. Either way it asserts that `is_save` is 0 afterwards, so a kept stage can't leak into the next test.